Under the Flat theme, a trace switched to view mode should show a dimmed version of its own normal trace colour: the theme's dim colours should be the normal trace colours scaled to 165/255, and the graph and panel metrics should both report that colour.

The existing Flat theme test already checks that applying the theme gives a white background, that trace 0's NormalColor equals flat.TraceColors[0], and that markers and display lines take the select colour. It says nothing about the dim colours, which are what a trace shows in view mode. So the theme's TraceDimColors probably do not follow from its TraceColors in a predictable way, or they do not reach the trace's colour when ViewMode is set. I want one clear rule: each dim colour is the normal colour scaled by 165/255. I also want that rule to reach the trace the theme is applied to, and the panel's MetricsTraceDimColors.

The test works out the expected green channel as Math.Round(G * 165 / 255.0). The rounding matters because a truncating version would disagree by one on some values. It then asserts the theme's TraceDimColors[0].G. After setting graph.Traces[0].ViewMode to true, it checks that CurrentColor.G matches too. That proves the dim colour is both defined and used, not only stored. The panel test makes the same check after switching its Theme to Flat.